The hand-maintained protobuf reader methods in the ZenvaZaSerializer partial class use a mix of local names for the same few roles: the field number returned by ReadFieldHeader, the raw integer read off the wire for a command code, and the field number reused to read runs of repeated entries. The names include field, num, number, num3, i, cmdCodeValue and atFieldNumber. This makes the reader methods hard to compare side by side and easy to misread. I want each role to carry one consistent, descriptive name in every reader, and decoding behaviour must stay exactly the same.

Each Read method in this file follows the same pattern. An outer while loop stores ReadFieldHeader's result in a local called field and stops when that is 0. A switch on that local dispatches per field. For field 1, the code switches on reader.ReadInt32() through an explicit list of MessageCommandCode values, and any unlisted value goes to ThrowEnumException. In the first reader, the same local, number, holds that command code. Later, in cases 3, 4 and 5, it is overwritten with reader.FieldNumber so that TryReadFieldHeader can pull in adjacent MapStrInt, MapStrBool and MapStrStr entries. The second reader uses field the same way but declares its own block-scoped int number for the code.

The code works. The problem is readability. "field" could mean the header, the value or the member. "number" hides the fact that one reader holds a wire integer in it and the next holds a field number. The sibling readers in the other partial files use num, num3, i, cmdCodeValue and atFieldNumber for the same jobs. Anyone who edits the command-code lists needs to keep every reader and writer in step, as the comments say, and that is harder when the structure is obscured by names.

My plan is a rename only. The header local becomes fieldNumber everywhere. A raw integer that is switched into an enum becomes wireValue, which is what the second reader here and the other readers use. The first reader is different: its local carries both a command code and, later, a field number. I could split it into two locals, and the "Reuses" comment almost invites that. But splitting would change the declarations and the flow of the repeated-field loops, and I want this step to be mechanically checkable. So I keep the single local, name it wireNumber in both places where it appears (here and num3 in the shop reader), and update the comment so it says "Reuses wireNumber." A separate cleanup can split it later if that seems worthwhile.

Scoping is the main risk. In the second reader, wireValue is declared inside the braces of case 1. C# rejects a nested local that has the same name as one in an enclosing scope, so I need to check that neither the method nor the loop already declares wireValue. In the first reader, wireNumber sits at the top of the loop body next to token, and I need to make sure no case block declares a local with that name. Every reference has to move together: both ThrowEnumException calls, all three TryReadFieldHeader loops, and the outer while/switch pair. Otherwise the build breaks or, worse, picks up a stale name. The comments that mention the old names need to change with them, or they will describe a variable that no longer exists.

The same renames need to go into the other partial files and into any further readers that probably follow this pattern. That way the whole serializer uses one vocabulary. The writers and the enum lists themselves must not change, and no case label changes.

Tests should confirm that nothing behaves differently. Decoding a message with field 1 set to a listed code should give that enum member, and if the field repeats, the last occurrence should win. An unlisted code should still throw through ThrowEnumException and report the same integer. Adjacent repeated entries for fields 3, 4 and 5 should be read in a single pass. Entries that come back after another field should still be appended through the outer loop. A message without field 1 should leave cmdCode as the constructor set it. A round-trip test through the writers would cover most of this.